The test scenes now lay out the menu and game screens with their buttons and slots, so clicks hit-test against a real layout. These travel tests must still pass under that layout and drive the game as a player would, rather than relying on how the old scenes happened to be arranged.

The travel tests make throwaway buttons such as "doorToShip" with Scenes.Button and only a name, tag and layer, so the button lands wherever the helper puts it. Now that Scenes holds screens full of buttons and counts their placement with `placed`, a stray button left in default placement could probably sit under, or on top of, a screen button, and the click would reach the wrong object. I give it an explicit position of (-500, -500, 0), well away from the placed layout. The multiplayer test's "port0" button needs the same treatment. I prefer this to reserving a region inside the layout, which would couple the tests to the layout's internals.

The save test reaches the save while still in build mode. With the screens now real, saving through the menu probably does not work, or acts differently, while build mode is up. So I tap "Cancel" to leave it first, as a player would. The test should still check that loadedLevel is 1 and that the tiles and walls match after reload.